When the GakuTore form opens, the total and attainment-rate columns of both spreads (FpSpread1 and FpSpread2) do not fit in the visible table area. Users have to scroll sideways to see them. The first six columns, through total and rate, should fit without horizontal scrolling.

On both FpSpread1 and FpSpread2, the widths of the first six columns (indexes 0 through 5, ending with the total and attainment-rate columns) probably add up to more than the grid's client width once a vertical scroll bar takes its share. The rate column is then cut off or pushed out of view. The fix is to set column widths, most likely where the form lays out its sheets, so that those six columns fit. That layout code still needs a look. I want to avoid hard-coding a width that only works at one DPI or window size.

The test should pin down the outcome, not particular widths. It opens the form and checks each spread. For each one, it sums the widths of columns 0 through 5 from ActiveSheet.Columns. It asserts the sum is no more than ClientSize.Width minus SystemInformation.VerticalScrollBarWidth. Reserving room for the scroll bar covers the case where the rows overflow vertically. If the assertion fails, it reports the summed width so the overflow is easy to read.